Two behaviours of the parametric analysis results control have no test coverage. The first is the layout of its split container: the combinations, chart and representation panels should stack top to bottom and fill the container. The representation panel should keep a fixed height that fits its rows and should not grow when its splitter is dragged, while the combinations panel resizes freely. The second is the chart-type enum: it should display as localized text and parse that text back to the same value. Regressions in either area would otherwise go unnoticed.

Both behaviours already exist in the control, so I only need to pin them down in this test class. For the layout I use the existing Host helper and look up the split container "c1SplitContainer1" and the panels "panelCombinations", "panelChart" and "panelRepresentation" by name. The static checks are these: the top panel starts at 0, each panel ends above where the next begins (so splitters sit between them), and the bottom panel ends at the container's client height. The representation panel's height is 3 * 19 + 2 + 11, probably three rows plus border and splitter allowance. I write it as that expression so the intent stays readable.

For dragging I call the container's protected OnMouseMove, OnMouseDown and OnMouseUp through reflection with left-button MouseEventArgs. I send a move to the grab point before the press because the splitter hit-test is probably resolved on move. Dragging the splitter just above the representation panel up by about a hundred pixels must leave that panel's height unchanged, which tests the upper limit. Dragging the splitter just below the combinations panel down by 50 must grow that panel by exactly 50, so the limit applies to one panel only and does not freeze every splitter. I grab 2 pixels off each panel edge so the point lands in the gap between panels and not inside a panel.

For the converter, the enum is nested in DataSeriesRepresentation, so I load it with assembly.GetType using the "+" form instead of referencing it directly. I get its TypeConverter from TypeDescriptor. For every enum value, ConvertToString must equal the "Elnovex.PAR.Localization.Local" resource string keyed "DataSeriesRepresentation_ChartTypeEnum_" plus the value name, and ConvertFromString of that text must return the same value. Finally, an unknown string such as "Pie", probably not a member, must throw ArgumentException rather than returning a default.